When the game resumes from a pause that an ad did not cause, it raises a game-start ad request, and that request is meant to fall back to an interstitial if the primary placement has nothing to show. Today the fallback is silently lost on that path, so resumed sessions miss backup ads. The resume-driven game start should keep its fallback, and no other trigger should pick it up.

ProcessTrigger clears doFlurryBackup to false on entry so a fallback set for one placement cannot leak into the next. The GameResume branch, when pausedByAd is false, sets doFlurryBackup to true and then calls ProcessTrigger(AdTrigger.GameStart) recursively. The nested call runs the entry reset first, so the flag the resume just set is wiped before the GameStart request is made. The existing comment even says so. Dropping the entry reset is not an option, because it is what stops fallbacks from leaking between unrelated triggers.

My plan is a separate one-shot field, resumeGameStart, that the resume branch sets right before the nested call. At entry, ProcessTrigger sets doFlurryBackup from resumeGameStart and then clears resumeGameStart. Every other trigger sees false and starts clean, as before, while the GameStart raised by a resume inherits the fallback. The flag is consumed on that next entry, so it cannot outlive the nested call. Cases that set doFlurryBackup again themselves before requesting are unaffected. A test should check that a resume with pausedByAd false leads to a GameStart request with the fallback enabled. It should also check that a plain GameStart, and any trigger after that, has it disabled.